When the host sets up a BasePlateDesign joint, it fills in plate thickness, size, anchor grid counts and anchor diameter. It does not fill in the plate projections or the anchor spacing. Anything that reads those values gets nothing, so the default base plate is incomplete. Seed sensible defaults for them too.

For the BasePlateDesign module, the host writes a fixed set of default values into joint.Parameters: BaseThickness 25, BaseLength 400, BaseWidth 400, ColumnNumber 2, RowNumber 2 and AnchorDiameter 24. After that, the overrides from `a` are applied. The base plate geometry probably also needs the edge projections on each of the four sides and the spacing between anchor columns and rows. None of these are seeded now, so a fresh joint lacks them unless the caller happens to supply every one.

I'll add BaseProj1 through BaseProj4 at 100 each, plus ColumnInterDist and RowInterDist at 200, to the same tuple array. The values have to agree with what is already there. Two anchors 200 apart with a 100 projection on each side give 100 + 200 + 100 = 400, which matches BaseLength and BaseWidth. The new entries are doubles, like the other dimensions. Because the loop over `a` still runs afterwards, caller overrides keep winning. A test should build a default BasePlateDesign joint and check that all six new keys exist with those values, and that a caller-supplied value for one of them replaces the default.